When a detected hearing instrument has no HIID, the code that resolves its family type hits a null key, which likely throws instead of handling the device. Such an entry should be skipped, like an unknown family id, so the rest still resolve.

In both loops, for a detected entry, the code sets hiFamilyId to info.HIID.Id or to null when HIID is null, then calls hiTypes.ContainsKey(hiFamilyId). If hiTypes is a dictionary, and it probably is, ContainsKey with a null key throws, so one instrument with no HIID aborts the whole pass. The comment in the first loop already says that an id the model tree does not know skips the entry and does not advance the counter. A missing id fits that same rule, so the simplest fix is to continue straight after computing hiFamilyId when it is null.

The alternative, mapping null to a placeholder key, would mean inventing a type, so I don't take it. The skip comes before any lookup or counter increment in that iteration, which keeps the counter unadvanced. I still need to check that nothing between the loop head and that point does work that expects the iteration to finish.

A test should feed a list with an HIID-less detected entry between two valid ones. Both loops should run without an exception, resolve the valid entries, and leave the counter at the same value it would have without the null entry.